Listing, paging and search commands break whenever the session ID is not a plain number. The model classes build their EXEC strings with the session value pasted in bare. A typical alphanumeric session token then produces SQL Server syntax that fails or is misread, so grids, first/last/previous/next navigation and the search screen stop working. The session value should reach the stored procedure as a proper string literal, and a missing session should still arrive as NULL. This must hold consistently across every model that passes the session ID, whatever name the procedure parameter has.

Each model class builds its stored-procedure calls by string concatenation. In this file, ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all produce something like "EXEC <SysDataSP> @Action='...',@UserEntryID=<id>,@SessionID=<session>,...". The user ID and the session ID both come from Utils.GetSessionValue and are appended as-is. The search text goes through Utils.valNull, and the paging and row-ID numbers are formatted with the invariant culture.

The session ID is the problem. A user entry ID is probably numeric, so writing it bare is valid T-SQL. A session ID is probably an opaque alphanumeric token, and written bare it is no longer a literal. SQL Server either rejects the EXEC outright or reads the token as an identifier. That is why every navigation action and the search screen fail together: they all share the same fragment.

The fix is to quote the session value but leave NULL alone. I will wrap the session ID in Utils.SingleQuotesExceptNull, which probably emits NULL for a missing value and a single-quoted string otherwise. I don't want to reuse valNull for this even though the code already uses it for the search text. Its treatment of empty strings and its second boolean argument are tuned for search filters, and the session parameter should keep the exact value it was given. Hard-coding quotes around the value would be worse, because a missing session would become the string 'NULL' or an empty string and the procedure could no longer tell that no session exists. UserEntryID stays as it is, since it is numeric and not part of this problem.

Two edge cases need a look. The first is a null or empty session, for example after a timeout: I need to confirm exactly what the helper returns for an empty string as opposed to null. The second is a session value that contains a single quote: whether the helper doubles embedded quotes still needs a look, because if it doesn't, such a value would break the statement again. In Search, the session fragment sits ahead of a long chain of optional filters, and those must stay untouched. In particular, EntryID_1 keeps its non-null check and each date filter keeps going through ToDateString and valNull.

The same pattern is repeated across many model classes, and each names the parameter differently: @SessionID, @Parameter2, @SessionKey, @Session. Some are expression-bodied interpolated strings, and some sit inside #if REPEAT blocks that are only compiled under a symbol. All of them need the same wrapping, including the conditionally compiled ones, so they don't quietly diverge when REPEAT is defined. I will search the whole project for Sessions.SessionID to catch every call site, and I will check that the stored procedures declare the session parameter as a character type so the quoted literal binds cleanly.

A test should set a known alphanumeric session value and assert that ALL, each Row* method and Search produce the session parameter as a quoted literal. It should also confirm the other parameters are unchanged: @Action, the bare @UserEntryID, the valNull-formatted search text, and the invariant-culture page and row numbers. A second case, with no session set, should pin down that the output carries NULL unquoted.